The Windows file open and save helpers take a parameter called `modelName`, but it actually holds a file extension such as "pdf". The name misleads callers and readers, so it should describe what it really carries. Behaviour must stay exactly the same.

In `FileOpenHelper.ShowOpenFileDialogAsync`, the second argument is only used to build the extension, prefixed with a dot, which goes into the picker's `FileTypeFilter`. `FileSaveHelper.ShowSaveFileDialogAsync` also builds the extension from it and uses it as the type label, "pdf File". Nothing there is a model, so `modelName` is simply the wrong name. I'm renaming it to `fileType` in both helpers so they read the same way, and I'm updating the save helper's comment to match. I'm also tidying the inconsistent local names `Nodevm` and `Matrixvm` in `SidePanelNavigation` to `matrixViewModel`.

The signatures keep the same type and position, so positional callers are unaffected. Named-argument callers using `modelName:` would break, and I still need to check for any. No logic changes: the dot is still prepended, and a value that already starts with a dot behaves as it did before. That would be a malformed extension either way. A test only needs to confirm that passing "pdf" still yields the ".pdf" filter and the "pdf File" choice.